When a file slot holds a save, its money amount does not appear if the money label sits inside its own container. The container is hidden while the slot is refreshed and never shown again. A saved slot should show its money wherever the label is nested.

Right now the refresh in FileMenuWidget first hides every optional field, so an empty slot shows nothing from an earlier save. For money it hides the parent of moneyInfoText, not the text itself. When HasSaveState() is true, it turns the fields back on, but for money it only activates moneyInfoText's own GameObject. The parent stays inactive, so the label is active but not visible. The existing comment even says only the text comes back. I want the show branch to match the hide branch, so I'll activate moneyInfoText.transform.parent.gameObject, keeping the null check on moneyInfoText, and update the comment.

Another option is to hide the text itself instead of its parent. I won't do that. The parent probably holds an icon or frame that belongs with the amount, and it should be hidden on empty slots too.

A test should move the Money label into a separate box under a slot and store a save with currentMoney 12. After resyncing, it should check that the label under that box reads "12" and that no errors are logged.